The methods that build the parameterization tables for the MonitorMasterTempFull forms wrap every radio-button and checkbox `Checked` read in `Convert.ToBoolean`. This affects the sensor on/off rows, the CSPT reading mode, the relay return rows, the auxiliary relay delay flags, the ventilation exercise flag and the protocol row. The wrapping adds nothing and makes these long `Rows.Add` lines harder to read. It also suggests the value might not be a boolean. I want the control states read directly across these table builders, with every row's value left exactly as it is today.

Each table builder adds rows in column order: ID, parameter, subparameter, description, value. Many values come from a ternary on a control's state, such as `Convert.ToBoolean(rdbOn_Sensor1.Checked) ? ClassLanguages.RetornaMensagem("Ligado") : ClassLanguages.RetornaMensagem("Desligado")`. The same pattern covers SEN1, SEN2, ENR1 through ENR3, the relay return rows ALOL through FAIL (Manual or Automatico), both TRD rows on RAUX1 and RAUX2, EXER, and PROT ("DNP3.0" or "MODBUS"). The CSPT reading mode uses two `if` statements in the same style.

`Checked` on these controls is probably already a `bool`, so `Convert.ToBoolean` just returns its argument. That makes it noise. It also invites a reader to wonder whether `Checked` could be nullable or a string somewhere, and it sends a maintainer looking for a conversion rule that does not exist. I need to confirm the control types before editing. If any `Checked` is not a plain `bool`, removing the call would change compilation or behaviour, and that spot would need separate thought.

I am only removing the wrapper. I could instead pull the repeated ternaries into a helper that maps a control to its Ligado/Desligado or Manual/Automatico text. That would touch how every row is built, though, and mix a restructuring into what should be a change that provably preserves behaviour. Reading `.Checked` directly keeps each line recognisable, keeps the `Rows.Add` argument order untouched, and leaves each result as obviously identical. The same pattern appears in several sibling builders, so I apply the same edit in each one to keep them consistent. The rest of these builders needs a search for any remaining `Convert.ToBoolean(...Checked)` uses, the relay rows included.

The edge cases in these rows must stay exactly as they are. For CSPT, the two checks remain independent `if` statements. If both radio buttons read as checked, "INDP" still wins. If neither is checked, the value is still an empty string, and the comments that describe this stay accurate. For PROT, only the DNP radio button is tested, so any other state, including both buttons unchecked, still writes "MODBUS". The sensor rows still look only at the "On" button, and the relay rows still look only at `rdbOn_Rele3` through `rdbOn_Rele11`. The EXER row keeps its place before the HI through MF schedule rows, which are still written even when exercises are disabled. Translated texts still go through `ClassLanguages.RetornaMensagem`, while BKP, INDP and the protocol codes stay fixed strings.

The row IDs, parameter codes and Portuguese descriptions stay unchanged, so anything that reads these tables by ID or subparameter is unaffected. The explanatory comments around the CSPT, PROT and EXER rows describe behaviour that does not change, so they stay as they are. I make no change to how the numeric and decimal rows are formatted. The note about `decimal.ToString()` following the current culture still applies to those rows.

A test should build each table with controls set to known states and compare the full value column against what the current code produces. For the sensor, relay, TRD and EXER rows, it should cover both checked and unchecked. For CSPT, it should cover media only, independente only, neither (an empty string) and both ("INDP"). For PROT, it should cover DNP checked and unchecked, and each case should give the same strings as before. Running the comparison under more than one language setting would show that the `ClassLanguages` lookups are still reached for the same branches.